The claim-SPA detail screen in SVC01 no longer builds against the updated shared UI framework. That framework has renamed its toolbar button and screen style values, and the sibling screens are being moved over to them. This screen still refers to the old names. It needs to compile again and keep working as before: Add, Save and Query actions, the exit and export buttons, and the same layout.

Right now the form sets `SelectedStyle = STStyle.M`. `GetButtons` lists eight old-style members: `buttonNew`, `buttonAdd`, `buttonSave`, `buttonQuery`, `buttonExit`, `buttonExitWithoutSave`, `buttonAppQuery` and `buttonExportToExcel`. The click handler casts `itemIndex` to `ToolButton` and dispatches `buttonAdd` to `DoAdd`, `buttonSave` to `DoSave` and `buttonQuery` to `DoQuery`. The other screens being migrated all move to `STStyle.STSP` and to the new names (`Add`, `Save`, `Refresh`, `Close`, `ExportToExcel`). I'll follow the same mapping here and not invent a per-screen style. The handler only needs the three case labels renamed, and `DoAdd`, `DoSave` and `DoQuery` stay as they are.

The catch is that the new enum collapses some old pairs. `buttonNew` and `buttonAdd` both become `Add`. `buttonExit` and `buttonExitWithoutSave` both become `Close`. `buttonQuery` and `buttonAppQuery` both become `Refresh`. I'll keep the array's length and order so the toolbar layout isn't reshuffled, but that leaves duplicate entries. I still need to check whether the toolbar collapses duplicates or renders two identical buttons, and whether "exit without save" and "app query" lose behaviour they had before.

Because the handler casts `itemIndex`, I also need to make sure the new enum's numeric values line up with how the toolbar reports clicks. A test should pin down that Add, Save and Refresh reach `DoAdd`, `DoSave` and `DoQuery`. It should also check that the STSP layout still shows the detail grid keyed on "ID".